The check that decides which configuration types may run through a T join without a split join stopping them still refers to the old frame type. It needs to follow the wood framing type, so that wood framing and wood log members still pass through T joins.

Today the helper returns true when `ct` is `ConfigurationType.Frame` or `ConfigurationType.WoodLog`, and false for every other type. The configuration types are probably being reworked in other files, with the plain framing member now named `Wood`. If so, this comparison either stops compiling or points at the wrong member. The fix is to compare against `Wood` instead of `Frame` and leave `WoodLog` as it is. Adding a `Frame` member back just for this check would only keep the old naming alive. I am also adding a `Config` alias for `DataClasses.DefaultConfig.Config` to shorten references in this file. This check still uses the full path, which resolves to the same type, so behaviour does not change.

I still need to search the project for other uses of `ConfigurationType.Frame`. Saved XML configurations that hold the old value may also fail to load after the rename, so that needs a look. A test should confirm that `Wood` and `WoodLog` return true and that every other configuration type returns false.